Several local variables in the route portal setup and the vote UI code have misleading or misspelled names. The portal prefab's scale values are called wanderingChefScale and wanderingChefheight even though they size the route portal. The per-tier checkbox is spelled _tierChecbox everywhere it is used. Similar unclear names turn up across the mod. They make the code harder to read and search, and they invite mistakes when someone edits these sections later. The goal is to give these variables accurate, correctly spelled names while keeping runtime behaviour exactly as it is now.

In the prefab setup, routePortalPrefab is renamed to "RoutePortal" and its localScale is built from two floats, both 1. The floats are named after a wandering chef, which has nothing to do with this object. The second one, wanderingChefheight, also breaks the casing convention. I'm renaming them portalScale and portalHeight. They keep the same values and still go into the Vector3 in the same order: scale, height, scale. So the transform ends up identical.

In the vote popout loop, each iteration over j and i instantiates _ruleChoiceCheckbox under _popoutChoice.transform. The local is _tierChecbox, which is missing a "k". It is referenced in several places. It is the source of the Highlight and Checkbox/CheckboxImage lookups. It gets assigned the "Negative"/"Positive" "_Tier{n}" name. It is the parent for the instantiated _voteLabel header. It is added to _replacementOrder. Every one of those uses has to move to _tierCheckbox together, or the file won't compile. A search-and-replace restricted to this method is enough, because the name is local. The "Checkbox/CheckboxImage" path string and the format string stay untouched. Those refer to hierarchy and object names, not variables, so changing them would alter behaviour. I'm not introducing helpers or restructuring the loop, because the aim is readability with zero behavioural change.

Other files get the same treatment in the same pass. These include the haunt portal prefab variable, a direction vector passed to LookRotation, the CCBossAspect method name, the elite tiers reflection locals, the droplet velocity, and the soul cost stack count. The concommand's registered commandName is unchanged, so console usage is unaffected. There is no new logic to test. The check is that the build succeeds. A quick in-game pass should confirm that the route portal still spawns at unit scale and that the vote screen still shows three tinted positive and negative tier checkboxes with the same object names.